In Dog, the fields that hold the starting position, scale and direction for ResetDog are named p, s and d. From the names alone, nobody can tell what the reset puts back without tracing Start. Give them descriptive names so the reset logic reads clearly. Behaviour must not change.

When useInitPos is set, Start copies the transform position into p, the localScale into s and direction into d. The reset branch cancels any LeanTween run and writes those three values back. Then it either calls StartMoving for type 2 or leaves the dog idle. The single letters hide which value is which. This matters most for d and s, since Dog also has a public direction field and the class is partial, so other parts may add members. Names that match what the fields hold make the reset obvious: initialPosition, initialScale, initialDirection. The name initialPosition also matches the RedBall.initialPosition field used elsewhere in the project.

This is a pure rename of private fields. The only places to touch are the declarations, the capture in Start and the restore in the reset. I still need to check the other partial parts of Dog for uses of p, s or d, because they share these private fields. The new names also must not collide with any member declared there. No test should change; existing reset behaviour should hold exactly.